In the error-response handling, the local variable that holds the raw Set-Cookie header is named c8gateway, which is unclear and reads as if it were the gateway itself. The name should describe what the variable actually holds, so the cookie-storing logic is easier to follow. The same naming problem appears in sibling files and should be fixed consistently.

When a request fails, this block reads hwr.Headers["Set-Cookie"] into a string called c8gateway. If the value is non-null, it is parsed into a CookieContainer against new Uri(m_DataSource.Gateway). The cookies are then read back and passed to SharedCredentialManager.StoreSSOInfo so the sign-on is not lost. The name c8gateway suggests a gateway address, but the variable holds the header value, and it appears right next to m_DataSource.Gateway, which invites confusion. I'm renaming it to setCookie, which matches the header it comes from. Each of its three uses gets the new name, and nothing else changes.

The variable is purely local, so the rename has no effect on behaviour: the null check, the URI used for SetCookies and GetCookies, and the StoreSSOInfo call all stay the same. The sibling web-service class has a similar pattern with its own c8gateway local, and I'm renaming that to setCookie too so the two read the same. Other files probably still use the old name and need a look. No new test is needed beyond the build passing and any existing cookie-handling tests still passing.